When loading employees into the employee drop-down fails, the error message appears, but the list can end up empty or with nothing selected. The drop-down should always hold a selected entry after a failed load, so the form stays in a usable, predictable state.

Right now the catch block only shows the exception message. The comment says the list keeps whatever entries were added before the failure. If the failure happens before the first add, cbxEmployees is empty. If a few entries are already in, SelectedIndex can still be -1. Code further on that reads the selected employee probably assumes there is a selection, so I want the error path to guarantee one.

I'm doing this inside the catch, not in finally, so a successful load keeps whatever selection it already sets up. When the list is empty, I fill EmpEntry with an empty number, a "No employees loaded" first name, an empty last name and EmployeeID -1, then add it. Then, if nothing is selected, I select index 0. That covers both the empty list and the partly loaded list. Callers may need a look so they treat ID -1 as "no real employee". A test should force the load to fail both before and after some entries are added, then check Items.Count, SelectedIndex == 0, and the placeholder's ID of -1.